The GTK binding test suite carries tests that mostly re-check plain GTK behaviour rather than our bindings. One example is a MultiSelection test asserting that selecting an item with "unselect rest" leaves only that item selected. I want such redundant tests trimmed so the suite stays focused on binding behaviour and stays fast and maintainable.

In this file, SelectingWithUnselectRestKeepsOnlyThatItem builds a MultiSelection over a four-string StringList. It selects the range 0–2 without unselecting the rest and checks that the bitset size is 3. It then calls SelectItem(3, true) and checks that only item 3 remains. Most of that exercises GTK's own selection semantics. The only binding-level things it touches are bool returns and bitset disposal, and other selection tests probably cover those already, so I'll confirm that before deleting it.

I'm dropping the whole test rather than shrinking it, because a smaller version would still mainly be testing GTK. The same trimming applies across the suite: duplicate AppChooserButton and ColorChooser tests, trigger string checks, label and scale edge cases, TreeStore rule breaks, and a PageSetup round trip that goes through a saved key file. Neighbouring tests such as MultiSorterOrdersByTheFirstAndBreaksTiesByTheSecond stay as they are. Nothing else in this file should depend on the removed test, but a build check is still worthwhile.